The default values of the gauge view's bindable properties are hard to read. Each one is wrapped in a conditional that compares a type's default with itself and boxes the other branch to object. The intended defaults ("mg/dL", 500, White, Red, Gray, Green, 0.0, 360 and the zeros) are buried inside that noise. I'd like each bindable property to state its default plainly. Each default must keep exactly the same value and runtime type it has today, so the gauge behaves and renders identically. The declarations should be easy to scan and change safely.

Every bindable property declaration in GaugeView passes its default value as an expression like `default(Color) == default(Color) ? Color.White : (object)default(Color)`. The condition compares a value with itself, so it is always true and the expression always produces the first branch. The false branch can never run. The real default is the literal in the true branch, and the rest is noise. A reader has to work through the conditional for each of Unit, AnimationSpeed, OutlineColor, HighValueColor, NormalValueColor, LowValueColor, RangeColor, Value, MaxValue and the four range properties before seeing that the answer is just "mg/dL", 500, Color.White and so on.

Nothing is broken at runtime. The problem is maintainability. The pattern suggests there is a case where the default could differ, and there isn't one. Anyone changing a default is likely either to copy the construct or to edit the wrong branch. I want each declaration to pass the default value directly.

The important detail is the runtime type of each literal. BindableProperty.Create probably validates that the default matches the declared return type, so a mismatch would throw during static initialisation of the view. That is worse than the current clutter. The existing expressions get this right through casts. `(uint)500` boxes a uint, `(float)360` and `(float)0` box floats, and `0.0` boxes a double. Whatever I write must box to the same types. So AnimationSpeed needs `500u`, not a bare `500`, which would be an int. MaxValue needs `360f`. The two range properties and the two visualization properties need `0f`, not `0` or `0.0`. Value is declared as double, so `0.0` stays as it is. The Color properties take the static Color members directly, and Unit takes the string literal. I could keep explicit casts such as `(uint)500`, but typed suffixes say the same thing more compactly and read consistently across the file.

I am leaving everything else in each Create call alone: property names, return types, declaring types, binding modes, and the propertyChanged callback on Value that calls StartAnimation. Several of these calls pass typeof(string), typeof(uint) or typeof(Color) as the declaring type where the others pass typeof(GaugeView). That looks questionable and deserves its own look, but it is a separate concern from the defaults, and mixing it in would change behaviour in a change meant to have none. No other code should need to change, since the default values and their types stay identical.

A test should pin the defaults down. It should construct a fresh GaugeView and assert that Unit is "mg/dL", AnimationSpeed is 500, and OutlineColor, HighValueColor, NormalValueColor, LowValueColor and RangeColor are White, Red, Gray, Red and Green. Value should be 0.0, MaxValue 360, and all four range and visualization values 0. The test should also read the raw DefaultValue from each BindableProperty and check its type is uint, float or double as declared. That catches a suffix being dropped later, which the typed property getters alone might not reveal clearly.

Simply constructing the view in a test also checks that static initialisation succeeds. That covers the main risk of this cleanup: a literal whose type no longer matches its property's return type.